The coin counter is built by a shop-only helper, yet it is a general piece: tapping it opens the shop. Both shop scenes (maps and cosmetics) should get their coin panel from the one shared builder, so there is a single definition of how it is made.

Today `ShopParts.CoinCounter` makes a "Coins" button and adds `PanelCoin` to it. It wires a persistent `onClick` listener to `panel.OnClick` through `UnityEditor.Events.UnityEventTools`, then fills `button` and a "Value" text in `valueText`. The map shop builder and the cosmetic shop builder both call it, and each wraps the result in `ShopParts.Rect` to get a `canvasGroupPanelCoins`. The class summary lists "coin counter" as a shop part. That is misleading, since the panel's real job is opening the shop. So I'll have both builders call a general `CoinPanel("Coins", parent)` and delete `CoinCounter`, which stops a second copy of the wiring from drifting.

The replacement must return something with `.gameObject` so `ShopParts.Rect` still adds the `CanvasGroup`. It must keep the object named "Coins". It must also still set `button`, `valueText` and the persistent `OnClick` listener. I still need to search for any other callers of `CoinCounter` before removing it, and to trim the `ShopParts` summary. A test should build each shop scene and check three things: a "Coins" object carries a filled `PanelCoin`, it has a `CanvasGroup`, and its persistent click listener is in place.